In the comma-separated frame format of the continuous scale protocol, a weight field in kilograms without a decimal separator (for example "ST,1250kg") is parsed with zero decimal places. The digit-only frames apply the configured number of places in that case. These frames should do the same, so both formats give the same weight. Gram fields must keep working as they do now.

Right now the parser picks the last field that contains a digit and always calls Numero with 0 places. That is correct for grams, because "1250g" has to become 1250 before the division by 1000. But the same zero is used for kilogram fields and bare numbers. A field like "1250kg", with no separator, comes out as 1250 kg instead of following the configured decimal places that the digit frames use when given a null places argument. The emGramas check already tells grams apart, and it rules out "kg", so it is the natural switch. I'll move the Numero call below that check and pass 0 only when emGramas is true, otherwise null.

Fields that have an explicit separator, like "ST,1.250kg", should probably still parse the same way, assuming Numero respects an explicit separator. I still need to confirm that null means "use configured places" inside Numero. Tests should pin down four cases: "US,1250g" gives 1.250, "ST,1.250kg" is unchanged, a separator-less kg field uses the configured places, and the result matches the equivalent digit frame.